The quest state names have been settled as None, Active, Completed and TurnedIn, and the nations as AllianceA and AllianceB. The client UI still uses the old names, the ones for a quest that is available and a quest that is ready to hand in, and the old nation name. The quest dialog, the NPC quest markers, the quest tracker and the name-tag colouring should all use the current names. The UI must build again and behave exactly as it does now.

The quest dialog decides three things from the client's view of a quest's state. It picks each row's suffix. It picks whether the action button accepts or turns in. It picks the status line, including the level-requirement message for a quest the player has not taken yet. Today all of this uses QuestState.Available and QuestState.Complete. The NPC marker logic and the tracker use those same names, and the name-tag colouring compares against Nation.B. The shared enums probably now use None/Completed and AllianceB, so every one of these references has to follow. Otherwise the client stops compiling.

This is purely a rename. I am mapping Available to None and Complete to Completed one-to-one and leaving all logic as it is. Accept still needs None plus the level check. Turn-in still needs Completed only. The dialog's click handler still chooses turn-in whenever ClientState reads Completed and otherwise asks the server to accept. The default switch arm, which shows "(Lv.N)" or "(yeni)", still covers None. I should also check any serialized or networked values. Those are probably integers, in which case renaming the members does not move them, but that still needs a look. A test should pin down four things. A None quest below MinLevel shows the level message and hides the button. A None quest at or above MinLevel offers "Kabul Et". A Completed quest offers "Teslim Et" and takes precedence as "?" on the NPC marker. The tracker lists Active and Completed quests only.